The Arcade spawn calls wrap the z coordinate of their spawn positions in needless parentheses, as in `(0)`. The same kind of noise shows up elsewhere, such as the parenthesised Game Over string in Classic. I want these cleaned up so the code reads plainly, with no change in behaviour.

In Arcade, the blocks guarded by isReady with CanSpawnLeft or CanSpawnRight start a Spawn coroutine through gameManager. Each call builds its spawn point with a z argument of `(0)`. The parentheses do nothing: the value is still the integer 0, converted to float for the Vector3 constructor. They only make a reader stop and wonder whether an expression used to sit there or is meant to go there. The fix is to pass a plain 0. The x of -5.5f or 5.5f, the y of 1, the 0.2f delay and the boolean flags stay exactly as they are.

The same goes for Classic, where GameOverText.text is set to a parenthesised " Game Over". Dropping the parentheses there leaves the string, including its leading space, unchanged. No behaviour changes anywhere, so no new test is needed. It is enough that the project still compiles and that the left and right spawns still appear where they did.